The replication feed served by the attribute services' version provider does not include attribute template definitions that were created or changed since a given time. The template section of the feed looks up modifications of the wrong kind, so new or edited definitions never reach subscribers. Any system that replicates attribute definitions through this feed therefore drifts out of sync. The feed should list every template modified after the requested time under the template's type name. A regression test should cover this, in a scenario where values are refused and none is stored.

In the attribute services implementation, GetModifiedObjects builds its syndication items in sections. The template section ("Szablony atrybutów") fills modifiedItems by calling VersionService.GetModifiedObjects<AttributeItemVersion>. It then loads AttributeTemplate rows by those ids and wraps each one in an AttributeTemplateDT. So it is asking for item version ids and treating them as template ids. New templates are missed, and any id that happens to match a template pulls in an unrelated one. The fix is to query AttributeTemplateVersion in that section. I am keeping the surrounding GetModifiedIds and GetByIds flow unchanged. Rewriting the feed assembly would be a bigger change than the defect needs.

The existing test ValuesOutsideTheDefinitionAreRefusedAndNothingIsStored is a good place to pin this down. It defines "Pokój" and "Piętro", then asserts that no AttributeItem rows exist for the object type. With no items stored, the old code would find no item versions and publish no templates. That makes the test discriminate between the old and new query.

I will capture a start time one minute before the test begins, to absorb clock skew between the test and the version records. In a fresh scoped data context I will cast IAttributeServices to IVersionProvider and call GetModifiedObjects(start). I will keep only the items whose title is typeof(AttributeTemplate).FullName. Each of those has XmlSyndicationContent, which I will read as AttributeTemplateDT to take its Name. The test then asserts that both names are present. It checks with Contains rather than an exact count, because other tests or earlier definitions may add templates inside the window.